The video library names its selection state as if it held a picture. The field `currentPicture` and the `picture` parameter of `SelectVideo` both hold a `VideoThumbnail`. The same mismatch runs through `PlayCurrent` and the doc comment that describes the selection rule. This makes the selection and playback code harder to read, and it invites confusion with any image-related code. The names should say they refer to the selected video thumbnail. Behaviour must stay exactly the same: selection highlighting, button enabling, URL building and the index sent to the remote side.

Right now `VideoLibrary` tracks the selected item in a private field `currentPicture` of type `VideoThumbnail`. `SelectVideo(VideoThumbnail picture)` clears the old highlight through `ShowSelect(false)`, stores the new item, highlights it and makes the button interactable. `PlayCurrent` then reads `currentPicture.data`. It uses `isChien` to pick the "chien/" or "chat/" folder and `clipPath` for the file. When `local` is set, it also sends `libraryData.library.IndexOf(currentPicture.data)` through `callApp.SendVideoOrder`. The only problem is naming. "Picture" doesn't describe a thumbnail that stands for a video clip.

I'm renaming the field to `currentThumbnail` and the parameter to `thumbnail`. I'm also updating the summary comment on `PlayCurrent`, because it refers to the field by name and would otherwise go stale. I'm keeping `SelectVideo` and `PlayCurrent` as they are. `PlayCurrent` is public and is probably wired to the button or called from elsewhere, so renaming it would be a wider change. `SelectVideo` already reads correctly.

The field is private, so nothing outside this class can reference it directly. Still, I should search the project for any leftover mention of `currentPicture`, and check whether the other files changing alongside this one use the old wording too. Edge cases don't change: `PlayCurrent` still assumes a thumbnail has been selected, and the null check in `SelectVideo` still handles the first selection. A test should check that selecting two thumbnails in turn leaves only the second one highlighted and enables the button. Playing should then build the same URL and send the same library index as before.